The sample program claims header line 1 is "GARTARIO C.A." right after configuring it, without ever checking the printer. The demo should read header line 1 back from the device and report what the printer actually stored. That way the output confirms the configuration instead of echoing the input.

Right now the ConfigurarLineasEncabezado step is reported through Paso with a hardcoded detail string, "line 1: GARTARIO C.A.". The message only repeats what we sent. If the printer truncated the text, rejected it, or stored something else, the printout would still look correct. That makes it misleading as a demonstration of the fiscal API.

I'll keep the configure call, but drop the detail argument from its Paso call so it reports only the result code. This assumes Paso accepts a call without a detail, probably through an optional parameter; I still need to check that. After configuring, I'll call ObtenerLineasEncabezado(1) and keep its result in lResult. Then I'll report it the same way as the ObtenerEstado step, with the detail built from fiscal.RetornoObtenerLineasEncabezado.sLinea. I also need to confirm the wrapper exposes that method and the return structure under those names. If the read fails, the detail may be empty or stale, but Paso shows lResult alongside it, so the failure is still visible. A manual run should show the printer returning "GARTARIO C.A." for line 1.